When the player host is driven through standard input, the game stops dead whenever no command is waiting: frames only run as part of commands, and free-running starts only once the input closes. A host that is started and then left idle, for example one another process joins, never advances while its input stays open. The game should keep running at 60 frames per second between commands, and still react to each command as soon as it arrives.

Right now `Main` blocks in `Console.ReadLine` inside the command loop. Frames advance only through a command such as `frames N`, and the game runs on by itself only after end of input, in the trailing `while (!StandIn.QuitRequested) Frame();`. So a process whose input is held open but quiet, such as a host that a second process has to find and join, is frozen. The fix is to stop blocking the main thread on input. A background thread reads lines into a `BlockingCollection` and calls `CompleteAdding` at end of input. The main loop then waits for a line only until the next frame is due, computed from `_frames` and `Clock` at 1000/60 ms per frame and clamped at zero when behind. If no line arrives in time it runs a `Frame`. I keep all Unity work on the main thread and only move reading off it, so there is no need for polling `Console.KeyAvailable`, which does not work well with redirected input.

Once adding is complete and the queued lines are taken, `TryTake` fails straight away, so the loop falls through to frames, which keeps the "run until quit" behaviour. When `Command` returns false, I return directly instead of breaking into a separate frame loop. The reader thread is a background thread, so it cannot keep the process alive. A test should check that an idle host keeps running frames, for instance that another process can find and join it, and that scripted command sequences still behave the same.